Adding a new reference line in the dendrogram editor no longer lines up with the line structure's coordinate members, which have been renamed. A new line should again start out spanning the full reference range of axis 2 horizontally and axis 0 vertically. The other plot forms that add lines need the same fix.

When a line is added, the form grows `_dendro.Line` by one with `ReDim Preserve` and marks the new entry active. It sets the X endpoints from `Axis(2).Ref.Minimum` and `Maximum`, and the Y endpoints from `Axis(0)`. It then clones the previous line's style. The endpoints are written to `.X1`, `.X2`, `.Y1` and `.Y2`. The line structure probably now exposes these coordinates as `X12`, `X22`, `Y12` and `Y22`, so I still need to confirm that in its definition. I will point the assignments at those names and leave the values and the `Clone` call untouched.

I could add `X1`-style aliases to the structure instead, but two names for the same field invites drift. Renaming at the call sites keeps one vocabulary. The same edit is needed in the mosaic, QC, histogram, rose, contour, 3D surface, bar, forest and pie forms. This form assigns the `Ref` values directly, while several others wrap them in `CStr`. I will keep each form's existing style rather than change types here.

A test should add a line and check two things. First, the new entry's endpoints equal the axis 2 and axis 0 reference minimum and maximum. Second, its style is a separate copy, not the same object as the previous line's.